Building a FieldCollection from a stream fails when the stream hands back fewer bytes per read than were asked for, as network streams often do. Valid data then gets rejected as not being a field collection. Parsing should give the same result however the bytes arrive.

The collection parses its stream in two places. InitFromStream reads the two-byte item count, and it never checks what Read returns: it only tests the buffer's own Count, which is always 2. ReadField reads a five-byte header (type, name length, data length) and then the name and data. Both steps compare a single Read call against the requested length. A short read, which is legal for any Stream, makes them throw ArgumentException or parse garbage, even though the data is valid. I'll add a small private static helper that loops on Read until the count is reached or the stream returns 0, and route all three reads through it. The existing length checks then keep meaning "truncated stream".

For the test, I'll extend the round-trip test in the test file with a MemoryStream subclass whose Read returns at most one byte per call. Feeding it the serialized fields should give back a collection equal to the original. That pins down chunked reading across the count, the header and the payload.